In the layout code that trims an item's rectangle when its offset is negative, nOffset is cast to int even where it is probably already an int. The redundant casts add noise and may trigger analyzer warnings. Remove them without changing how the rectangles are sized.

In both the horizontal branch and the vertical branch, nNewItemlength starts as the item's Height or Width truncated to int. When nOffset is negative, it becomes that value plus nOffset, which shortens the visible length. The rectangle is then built at Math.Max(nOffset, 0). nOffset is cast to int in the addition but passed uncast to Math.Max, so it is probably already an int and the cast does nothing. The (int) casts on Height and Width are different: they truncate doubles and have to stay.

The fix is to drop only the redundant cast, leaving the arithmetic and the Math.Max clamp untouched. I still need to check where nOffset is declared. If it turns out to be a double or a long, removing the cast would break compilation or change rounding. Behaviour should not change, so any existing test with a negative offset should still produce a rectangle of length Height + nOffset or Width + nOffset, starting at 0.